Saving MYOB export mappings from the Work reports screen does not verify. The save goes out, but when the settings are read back the template does not match what was saved, so the screen reports a failure and the mappings do not load again as entered. Saving should succeed and re-reading should return the same template. Separately, our farm-server tests only drive changes through direct commands. Timesheet edits and deletions, punnet issue overrides and MYOB mapping saves all really travel as events over Service Bus, and that path needs end-to-end coverage against the farm server.

Today the Work reports code builds the MYOB template, serializes each part into the template's string fields, and then serializes the whole template once more with `serializer.SerializeToString(template)`. It passes that string to `myobTemplatePersistence.SaveAndVerifyAsync(template, templJson)`. The comment there says the whole-template string exists so the persistence layer can compare it against what it reads back. The persistence layer sends the save as an event, then reads the FMS settings and compares the `MyobExportTemplate` it gets back with the one it meant to save.

My understanding of the failure is that the settings side does not read the template in the general serializer's shape. It reads it in `SettingTool`'s object form. So what gets stored does not come back as an equal `MyobExportTemplate`, and the check fails. The template's fields make this worse because several of them are themselves JSON strings, such as the division map `{"1":"NTH"}`. Any difference in how nested strings are encoded shows up as an inequality.

I could make the reader accept the serializer's form, or loosen the comparison in the persistence layer. Both options spread the mismatch rather than remove it. Loosening the comparison would also weaken the verification, which is the whole point of the read-back. The narrower fix is to write the template with `Yummy.App.SettingTool.ToSettingString(template)`, the same form the settings read back in, and to update the comment to say so. That way the save and the read agree by construction.

To prove this I want a test that goes the real way: events through the event store and syncer to the farm's Service Bus namespace, then read back from the farm server. I'll add a helper to the work-area tests that mirrors how `FarmAppService` composes its stream. It will:
- create a `Mediator` for BERRY1;
- fetch connections with `ConnectionsWebQuery`;
- build a WebSockets `ServiceBusClient` sender for the field app queue;
- open a `ClientEventStore` on the session's database;
- wrap it all in an `AzureEventStoreSyncer`;
- register the main stream consumers with a minimal `Organisation` and a `CommandWebClient`.

Calling `SyncAllNow` then pushes queued events synchronously, so the tests don't depend on the syncer's background loop timing.

For the MYOB test, I'll compose `MyobExportTemplatePersistence` as the screen does: sends go to the stream, and reads come from `AppSettingsWebQuery.GetFMSSettings`. I'll pass a `delay` that runs `SyncAllNow` between reads, standing in for the loop being woken. The test must pin down that `SaveAndVerifyAsync` succeeds, and that a fresh read for today returns a template equal to the saved one, including the embedded JSON field.

I'll use the same helper to extend two existing tests:
- Timesheet: a `WorkRecordChangedEvent` on record 8001 should leave it as the only row with the new finish, lunch, activity and location. A `WorkRecordDeletedEvent` on 8002 should put it in the deleted list alongside 8005.
- Punnets: I'll build Ana's week from `EmployeePunnetIssueWeek.FromEvents` and override Tuesday's 660 to 700. Exactly one `PunnetsIssuedEvent` should be raised, and after syncing, her total should move from 650 to 690 and packed-vs-sold should move from 1084 to 1124. This shows the override travels as a delta of 40 rather than a replacement value.

These additions need new usings for the bus, client event store, employees, punnet issue, serialisation and work reports namespaces.